The custom button's keyboard handling compares key codes against bare numbers (32, 27, 9, 13) with trailing comments saying which key each is. This is hard to read and easy to get wrong. The checks should name the keys directly, and keyboard behaviour must stay exactly the same.

When the message is WM_KEYDOWN, the handler casts msg.WParam to int. A value of 32 sets holdingSpace and calls OnMouseDown(null). A value of 13 calls PerformClick right away. The release branch handles key-up while space is held. There, 32 calls OnMouseUp(null) and PerformClick. 27 or 9 cancels the press without a click. The meaning of each number lives only in comments like "//space" and "//esc & tab", so a reader has to trust the comment or know the virtual-key table.

I'll compare against (int)Keys.Space, Keys.Escape, Keys.Tab and Keys.Enter instead. Their values are 32, 27, 9 and 13, so behaviour doesn't change, and the now-redundant comments go away. I could add private constants, but the Keys enum already gives these names, so that would just duplicate it. Keeping the int cast on both sides matches the existing comparison style. A test should send WM_KEYDOWN and the matching release for each key. Space must press and then click on release. Enter must click at once. Esc or Tab during a held space must cancel without a click.